The test classes each carry their own private copy of a small helper that creates a named GameObject and parents it under another. MinigameTests has one, SplineTests has one, and Startup has an identical private one of its own. Three copies of the same few lines can drift apart, and every new fixture that needs a child object is tempted to paste a fourth. The scene-building code should have one shared way to make a named child object, used by the test fixtures and by Startup alike, with no change in what the fixtures build.

Today MinigameTests defines a private static Child(parent, name). It news up a GameObject with the given name, sets its transform's parent to the parent's transform, and returns it. SplineTests has the same method word for word, and Startup has another private one with the same body. The minigame fixtures use it heavily. BuildWheel uses it for the reel, the ten slots and the doors. The Bandit fixture uses it for its three reels. The Simon Says builder uses it for the player controllers, their character and model objects, the arrow buttons, the score HUDs, the connecting roots, the toy texts and the toy connector.

There is no bug, only duplication. The tests already lean on Startup for shared fixture work; they call Startup.Fill on slots and on the game. So the natural single home for this helper is Startup, which already has the identical method. The fix is to make Startup's Child public and delete the private copies in the test classes. Each call site then goes through Startup.Child.

The other option is a new shared test-utility class. That would mean moving Startup's helper or keeping two copies, which is the problem I'm trying to remove. Widening the one Startup already has is the smallest step and keeps the fixture helpers in one place next to Fill. Making it public does enlarge Startup's surface a little. It is a pure scene-construction helper with no side effects beyond creating the object, so exposing it seems fine.

The behaviour has to stay identical, and it does, because the bodies match exactly: same constructor, same SetParent call with default arguments, same return. One point needs care. Several fixtures build under a root that is inactive until the end; SplineTests deactivates its track first, and BuildWheel calls root.SetActive(true) only at the end. The children inherit that inactive state through the parent, so components' lifecycle callbacks are deferred the same way as before. Nothing about that changes with the helper's new location. Name collisions are also worth a thought. Once the local Child is gone, an unqualified Child would no longer resolve, so every call has to be qualified as Startup.Child. In the Simon Says builder that includes the ones nested inside lambdas and LINQ selects, or the file will not compile.

Alongside this, Startup's StartGameServer gets tidied. It currently opens a TcpListener on loopback port 0, reads the assigned port and stops it. That becomes a FreePort() call, which presumably wraps the same probe. I still need to look at where FreePort is defined to confirm it behaves the same.

For tests, no new assertions are needed. This is a refactor, and the existing minigame and spline tests are the check. The wheel should still have ten slots under the reel, each with its toggle in the wheel's group. The bandit should still have three reel meshes, and the Simon Says game should still find its score texts under the HUD roots. The spline extruder should still produce its tube from the circle spline. If all of those still pass with only Startup.Child in use, the consolidation held.